The settings report that builds a table of application settings crashes when a stored ID points to a row that no longer exists. This happens for the EDO VAT group, the default front object and the last active user. Opening the report for such a machine then fails with a null reference error. The report should still build in that case. The affected rows should show an empty value instead, so admins can still see every other setting.

The method fills a DataTable row by row. For three settings it looks up a display name by ID: the VAT group from EDOVatGroup, the object from ObjectFrontDefault, and the user from ActiveUserID. Each lookup runs exq.QueryScalar on VatsGroups, objects or Users and then calls ToString on the result. The ID is passed through Convert.ToInt32, so the SQL text always gets a number. The query can still match no row, for example when the group, object or user was deleted or the setting holds 0. When no row matches, QueryScalar probably returns null, and the ToString call then throws. That takes down the whole report.

The smallest fix is to use the null-conditional operator on those three ToString calls. A missing row then gives a null string, and dt.Rows.Add receives null for that cell, which the table should accept as an empty value. I could wrap each lookup in try/catch or write a fallback text such as "not found", but the other rows already pass raw values from ReadAppSettings, so an empty cell fits. It is also worth checking whether QueryScalar can return DBNull.Value instead of null. If so, the result would be an empty string, which is fine here.

This does not touch a bad non-numeric setting, where Convert.ToInt32 can still throw. That is a separate issue. A test should point each of the three settings at a missing ID and check that the table builds, with an empty value in those rows.